The file path helpers used across the IDE plugins (start screen, program-flow dialogs, local package import, bug reporter and others) are called through a class whose name says nothing about what it does. That makes path handling hard to find, read and review. Every place that combines paths, takes a directory or file name, or checks for invalid file-name characters should go through a clearly named path class. Nothing should change for users. Project creation, template listing, name cleanup, git-defaults copying, import dialogs and bug-report packaging must build exactly the same paths as they do now.

Right now this start-screen code does all its path work through `RalvoVel`, and it is unclear what that name is meant to convey. It is used to build the invalid-character set for `m_nameTextbox`, and to split a `.yyz` template path into directory and base name. It also assembles the proposed project folder and the `targetFolder\projDir\projDir.yyp` path checked against `kMaxProjPathLength`, and resolves the `ProjectTemplates` and `git_defaults` folders under `${exe_path}`. The same class shows up in the program-flow dialogs, the local package importer and the bug reporter, so this is not a one-file oddity. Anyone reading the code has to go look up what `RalvoVel` is before they can trust a path expression.

The fix I want is a rename at every call site to `FileAPIPath`, a name that says "path helpers for the file API". I am not wrapping calls in local helpers or switching each site to `System.IO.Path` directly. The existing code routes everything through a project-level class rather than the BCL, probably for a reason such as macro-aware or platform-specific handling. Bypassing that would risk subtle behaviour drift. A straight one-for-one substitution keeps the semantics and keeps the change easy to review.

That only works if `FileAPIPath` exposes the same surface with the same behaviour. I still need to confirm several things:
- `Combine` has both the two-argument and three-argument forms, since `AddGitDefaults` and the `.yyp` path use three parts.
- `GetDirectoryName` and `GetFileNameWithoutExtension` behave identically.
- `GetInvalidFileNameChars` still returns a `char[]`, because this file feeds it to `new string(...)` and to `ToList<char>()`.

I also need to check whether `RalvoVel` should remain as a forwarding shim for anything I am not touching, or be removed once all callers move. That depends on what else in the solution references it, and still needs a look.

Edge cases are mostly about preserving exact results:
- Nested `GetDirectoryName(GetDirectoryName(...))` in the flow dialogs must walk up the same two levels.
- `GetFileNameWithoutExtension` on `Game.project.gmx` must still yield `Game.project`, so that the later `IndexOf('.')` trim gives `Game`.
- `GetDirectoryName` on a root or bare file name must return the same value, null or empty, as before. `DoCreateProject` passes `dir` straight to `FileIO.CheckFolderExists`.
- In the name-cleanup path, the invalid-character list plus `'.'` must be the same set, or project names would be cleaned differently.
- The collision loop using `Combine(m_locationBrowse.ValueToString(), projectName)` must produce the same folders, or the suffix numbering would change.

Beyond this file, the same substitution has to land consistently in every plugin that uses the old name: the flow dialogs, the local package temp directories and tutorial file copies, the bug reporter's `matching.runtime` lookup and zip paths, and any others. A partial rename would leave both names in circulation, which defeats the point.

A test should pin the outputs rather than the mechanism. Useful fixtures:
- Given folder `C:\P` and name `A`, the project path is `C:\P\A\A.yyp`.
- A template `.yyz` path splits into the expected directory and base name.
- The git-defaults source and destination paths resolve under `ProjectTemplates\git_defaults` and beside the project file.
- A display name containing invalid characters and dots cleans to the same project name as before.

If these pass against both the old and the new class, the rename is behaviour-neutral.